When a schematic document is overwritten during import, a part pin can end up on a different net than it had before. The OrCAD converter's error reporting cannot record this, so the mismatch goes unreported. It should be listed with the page, the part, the pin and the net, and the pin should be locatable where possible.

The OrCAD utility turns a FailedType plus a string array into a message type, page name, message text and an optional pin ID. Each member has its own case. Any type without a case reaches default and throws InvalidProgramException. So a pin that an overwritten document moves to another net has no way in. I'll add a member at the end of the enum and a matching case. The CR5000 converter is getting the same member, so both report the mismatch.

The case expects exactly five arguments: the page, the part reference, the pin number, the earlier net, and the pin ID. Any other count throws, like the neighbouring cases. The message type comes from Mes_Converter_FailedDinNotMatchOnOverwriteDocument. The text is built from the reference, the pin number and the net. The pin ID is read with int.TryParse, so an ID that won't parse only clears existsPin and nothing is thrown. Tests should check that a wrong argument count throws, that the page and text come out right, and that the pin flag follows the parse result.